The fanart database code still queues its changes using the old change-queue table and operation identifiers. The queue processor now decides what to do with each item using a different set of entity and transaction identifiers. Deletes, inserts and edits for images, media, categories, dimensions, params, blacklist entries, providers, movie collection fanart and record labels therefore risk being routed to the wrong handler, or to none. Every place in this file that queues work should speak the same vocabulary as the processor, so that queued fanart changes are applied as intended.

Right now every add, update and delete in this file builds a TypeQueue with an entity value cast from MediaPortal.Database.ChangeQueue.DbTables, such as image, media, param, blacklist, category or provider. The operation value comes from MediaPortal.Database.ChangeQueue.Operation, using Insert, Edit or Delete. The Set* methods pick Insert when the item is new and Edit otherwise. They compare nTransaction against Insert to decide whether to append to the in-memory list or replace the existing entry, and then enqueue with that value.

The processor has already moved to switching on Entity and Transaction, for example case (int)Entity.Image, and it checks Transaction.Vacuum before dispatching. Since everything is passed as a plain int, mixing the two enum families compiles without complaint. It only works if the numeric values happen to line up, which I doubt. The sibling fanart files I'm also touching enqueue with Entity.* and Transaction.Add, Update and Delete, so this file is the one still on the old names.

The fix is a direct substitution. Each DbTables member becomes its Entity counterpart: image to Image, media to Media, moviecollectionfanart to MovieCollectionFanart, and the same pattern for param, recordlabel, recordlabelalbum, blacklist, category, dimension and provider. Insert becomes Transaction.Add, Edit becomes Transaction.Update, and Delete becomes Transaction.Delete. I could instead write a mapping layer from the old enums to the new ones. That would leave two vocabularies alive and keep the silent int mismatch possible, so I'm replacing the references outright instead.

I need to be careful in the Set* methods. Both the assignment and the later comparison against Add have to change together. If I update only one, every new item would fall into the replace branch, where FindIndex finds nothing. Logging of nTransaction in SetMedia will now print the new numeric values, which is fine. The second constructor argument in this file is the literal 1. The sibling files pass (int)ClientDatabase.FanartDatabase in that position. I'm leaving the literal as it is here, but whether 1 matches FanartDatabase still needs a look, because the processor switches on that field first.

Elsewhere, I should search the project for any remaining uses of ChangeQueue.DbTables, ChangeQueue.Operation, DataManager.queueAction and DataManager.tableName. Once nothing references them, those old enums can probably go, so the compiler catches any stragglers. The processor's handlers, such as ProcessImage and ProcessMedia, presumably branch on Transaction values internally. I should confirm they treat Add, Update and Delete the way the old Insert, Edit and Delete were treated here.

A test should enqueue through each public Set* and delete path and assert the resulting TypeQueue values. The Entity field should equal the matching Entity member. The Transaction field should be Add for a new item, Update for an existing one, and Delete for removals. The in-memory list should grow on Add and keep the same count on Update. Ideally a round-trip through the processor confirms that each queued item reaches the right Process* method, and that an image delete removes the row rather than being ignored.